The shared library that the forms call into has changed. Methods such as getPatient, getInvs, getMedComp and getName now hand back their audit-log wrappers as output parameters instead of by reference. The CNI-prefixed helpers have been renamed under the NORMETO prefix. This billing form still calls the old way, so it no longer compiles against the updated library. I want the form brought in line with the new library surface, with its behaviour unchanged. It should keep loading the patient, invoices and medical comps, and keep recording the same audit entries.

Right now the form gets its audit-log wrappers by passing them with ref. In the constructor it passes alAddWrapPat to admin.getPatient and getNameaalw to pat.getName. In the loading method it passes alAddWrapInv, alAddWrapInvTrans and alAddWrapInvTransP to admin.getInvs, and alAddWrapmc to admin.getMedComp. It also checks the invoices array with normeto.opti.utilities.CNIArray.NotNullOrEmpty. The library's signatures now take these wrappers as out parameters, and the array helper is now NORMETOArray. The call sites are therefore out of step with their callees.

The fix is mechanical. I switch each of those arguments from ref to out, and point the invoice check at NORMETOArray.NotNullOrEmpty. I don't want to add overloads or a compatibility shim in the library. The other forms are moving to the out form in the same sweep, and keeping both shapes alive would only hide later mismatches. With out, the callee must assign every wrapper, so there is no reason to rely on a value the caller passed in. The explicit `= null` initialisers on getNameaalw and alAddWrapmc become redundant. They are harmless, so I leave them alone to keep the edit minimal.

One edge case matters. Right after the getPatient, getInvs and getMedComp calls, AddWrapper.set receives alAddWrapPat, alAddWrapInvTrans and alAddWrapmc, and convertAndAdd later receives alAddWrapPat. They may be null if the callee finds nothing, just as they could be before. The out contract only promises assignment, not a non-null value, so those helpers still have to tolerate null. I should confirm that rather than assume it. The NotNullOrEmpty guard on invoices keeps its meaning; only the class name changes. Other call sites in the project still need a look, especially any that pass a field by ref where the method now expects out. getMedComp overloads with date bounds, MedComp.getMedRecDrugs, getMedRecDiags and patientSelectName are moving the same way. Any remaining CNI-prefixed types, such as CNIGroupBox, also need renaming.

There is little new logic to test, and the build itself is the first check. A useful test opens the billing form for a known acctid. It should check that the patient name label is filled, that transRows is built from the invoices, and that medComps loads. It should also check that the audit log records the "Displaying Patient name" view entry as before. A second case should use an account with no invoices, to confirm that the NotNullOrEmpty guard still skips the loop without error.